The garden view code is hard to read because it is full of redundant casts. It casts `this` to Component before reaching `gameObject`, casts integer deco counts and coordinates to float where C# promotes them anyway, and casts to UnityEngine.Object around a null check. The same clutter appears across the other garden classes. I want these spots written in plain, idiomatic C# so the code is easier to maintain and review. Loading progress, cell placement and decoration spawning must behave exactly as they do now.

In GardenView, `Init` reaches the game object through `((Component)this).gameObject`. The loading loop adds `(float)json.response.garden[j].deco.Length` to `totalCount`. Cell lookup floors `(float)decorationData.x + offset.x` and the matching y term. The branch that fetches the next decoration tests `(UnityEngine.Object)gardenDecoration != (UnityEngine.Object)null`. None of these casts is needed. GardenView is a MonoBehaviour, so `gameObject` is directly accessible. An int added to a float, or added into a float total, is promoted implicitly, so the result of `Mathf.FloorToInt` and the accumulated count do not change.

The null check is the one place where I have to be careful. It is only equivalent if the uncast comparison still goes through Unity's overloaded equality, which also treats destroyed objects as null. IGardenDecoration exposes `GetComponentInChildren` and `transform` on its implementers, so it is probably a MonoBehaviour-derived class. In that case `gardenDecoration != null` binds to UnityEngine.Object's operator, and the meaning is preserved. If it turns out to be a plain interface, dropping the cast would change the semantics, so I'll confirm its declaration before relying on this. I'm keeping `!= null` rather than switching to implicit-bool truthiness, so the check reads the same as before.

The same cleanup belongs in the entity loader, the sprite decoration and character classes, GardenCell and GardenLayer, so the garden code stays consistent. A test should pin down that loading a garden still reports the same progress total, places decorations on the same floored cells, and skips the follow-up decoration when none is available.